The data layer has no stored statements for several areas the application now has to cover. It cannot register a person with address, phone and e-mail, or update that person. It cannot read client data and its complement, external accounts, quotaholders (cotistas) and their co-holders, quotaholder movements and positions, or the ECD integration. Importing quotaholders, including the co-holder variant, is not possible either. Repositories for these areas need the statement texts kept in the same central resource as the existing ones, so they can be written without scattering inline queries through the code.

The strongly typed resource class in EvraTix.Dados exposes each stored text as an internal static string property. Each getter calls ResourceManager.GetString with the key and resourceCulture. Existing entries such as InsertLoginLog, ListarUltimaPosicaoMovimentacaoNrDoc, PosicaoConsolidada3040 and AtualizarStatusCRDC probably hold query text that the repositories run. Nothing exists yet for person registration, quotaholders, client data, external accounts or the ECD integration, so repositories for those areas have nothing to reference.

The fix is to add one accessor per statement the new repositories need. AtualizarPessoa and CadastrarPessoa cover the person. CadastrarEndereco, CadastrarTelefone and CadastrarEmail cover its contact data, and Endereco reads the address. Cliente and ClienteComplemento read client data, and ContaExterna reads external accounts. Cotista and CotistaCoTitular read quotaholders and co-holders, and ImportarCotista and ImportarCotistaCC import them. MovimentacaoCotista and PosicaoCotista cover movements and positions, and IntegracaoECD covers the ECD integration. I give each one the same shape as its neighbours and place it in alphabetical order among them. That keeps the class consistent and makes later regeneration of the file produce no spurious reordering.

I could write the statements as string literals inside the repositories, but the project clearly keeps its query text in this resource. Keeping to that means the queries can be reviewed and changed in one place, and callers get a compile-time name instead of a magic key string. Because the accessors only wrap GetString, they add no behaviour beyond what the existing ones have.

The accessor is only half of each entry. GetString looks the key up in the backing resource file at runtime. If an entry is missing there, or its name differs in case or spelling from the accessor, the property compiles fine and returns null, and the failure surfaces only when a repository tries to execute it. So I add every key to the resource file with exactly the names above. I also check that no localized resource variant would shadow them through resourceCulture. ImportarCotista and ImportarCotistaCC are easy to mix up, and so are Cotista and CotistaCoTitular. Their texts need to differ the way the names suggest, with the CC variant handling the co-holder.

The statements themselves have to match the real tables and columns. Insert statements for address, phone and e-mail probably depend on the person's identifier, so their parameters must line up with what the person-registration code supplies. The repositories or business classes that consume these accessors still need to be written or updated to call them. I need to check their parameter names against the statement text. Whether any existing screen already expects one of these keys under a different name also still needs a look.

A test should go through every new accessor and assert that it returns a non-null, non-empty string. That catches a key that was missing from the resource or misspelled. Beyond that, an integration test against a test database should run at least CadastrarPessoa together with the contact inserts. It should also run the Cotista, PosicaoCotista and MovimentacaoCotista reads, and the import pair, to confirm the statements parse and bind their parameters.